The PDF progress statement code is hard to read in two places. The identity table rows are tuples whose fields are named A, Av, B and Bv, so nothing tells a reader which entry is the label and which is the value, or which column each pair lands in. In the curve pages, the filtered list of series is called `observed`, yet it is the set that actually gets drawn on the chart, and the legend colours are looked up from it. Rename these so the code says what it means. The rendered output must not change.

In the identity table, each tuple holds a label and a value for the left cell, then a label and a value for the right cell. The loop passes them to AddPair for row.Cells[0] and row.Cells[1]. With A, Av, B and Bv, the reader has to look at the initializer ("Project" paired with document.ProjectName, and so on) to work that out. I'll rename the elements to LeftKey, LeftValue, RightKey and RightValue. That states both the role of each entry and the column it goes to. The tuple is local and is read only in that loop, so the loop body is the only other place to update. Element names don't change the underlying ValueTuple, so behaviour stays the same.

In AppendCurvePages, `observed` is SelectedCurves filtered to series whose ReferenceTotal is greater than zero. The legend comment already calls these "the charted series" and says the colour index matches the order in which DrawChart assigns palette colours. `observed` hints at measured data, which is not what the filter picks. Renaming it to `charted` makes the FindIndex lookup read the same way as the comment. A series not in the list gets -1 and falls back to Gray.

I'll keep this to renames only. I won't touch the filter or the palette modulo, even though I'm tempted to. The legend relies on the list order matching DrawChart's ordering, and I should check that DrawChart is fed the same filtered sequence, though that is outside this rename. No test needs new assertions. Existing PDF generation tests, if any, should keep producing identical output: the same identity table text in the same cells, and the same legend colours, including grey for series with no positive reference total.